Form_SezioniChiusura cannot be hosted inside a tab page of the main window MDIForm1 the way the drawing form now is, because it still registers itself as an MDI child. It also still builds against the old Dormeto report and CAD namespaces, which are now under Geostru. It should compile against the Geostru libraries and open cleanly as tab content, including under Mono.

Today the constructor of Form_SezioniChiusura calls InitializeComponent, sets MdiParent to MDIForm1 and then shows MDIForm1. That ties the form to MDIForm1 being an MDI container. The main window is moving to tabs, and Form_Disegno already makes the same switch. According to the comment there, Mono refuses a form that has an MDI parent when it sits in any other control collection. So this form has to stop being an MDI child and become a plain child control. I set TopLevel = False in place of MdiParent, since a form must be non-top-level before it can be added to a tab page's Controls. I keep the MDIForm1.Show() call so the host window is visible either way. Adding the form to the tab page is done by whoever opens it, so those call sites still need a look.

The CAD and report libraries are now Geostru.xDirectCad.GeoStruCad and Geostru.Report. The imports and the DirectCAD field need updating to those names. The Dormeto.TCEV, Terrain and Updater imports stay as they are. A test should construct the form under Mono, put it in a tab page without an exception, and check that it draws.